The data-access helpers for our MySQL tables, such as the OBLOCK_CATALOG, OBLOCK, OPROFILE, OROL and OSTATE classes, each build a fresh empty list in select, getObjectByID and getObjects, then overwrite it at once with the query result. That allocation is wasted and hides the real source of the list. Please tidy this up across these classes without changing behaviour.

In OBLOCK_CATALOG, select, getObjectByID and getObjects each declare a list, give it a new List, and on the very next statement assign it from Tools.select or process(Tools.select(...)). The first list is never read, so it is a dead store: one throwaway allocation per call, and a misleading hint that the list might be non-null by default. The same pattern repeats in the sibling table classes, so I'll apply the same cleanup to all of them and keep the code uniform. Where a comment sits between the old declaration and the assignment, as in OSTATE, ONEWSLETTER and OFINANCE, the comment stays and the declaration merges into the assignment line.

I'm declaring each variable straight from the call. I'm not also adding null guards or removing the redundant "return new List" fallback in select, because that would be a behaviour change and this is meant to be pure cleanup. The null path is untouched: if Tools.select or process ever returned null, the Count check would fail just as it does now. A test should pin down the existing contract. select returns a non-null empty list when nothing matches. getObjectByID returns the first row for a match, and null when there is none. getObjects passes the condition through unchanged.